The quiz reader in the PowerPoint-to-XML converter still uses the old quiz enums from the `ZendaVik.TelneRex.Presentation` namespace. These are the slide types, shape types, question types and answer option values with prefixed names like `PqpSlideType_Question` or `PqpQueType_SingleChoice`. The rest of the converter now works with the quiz model's own vocabulary, such as multiple choice, multiple response, sequence and matching. The reader should report slide kinds, shape kinds, question kinds and right/wrong answers in those terms, so quiz output stays consistent. The outcome for existing quiz presentations must not change.

Today the quiz helpers classify a slide in a fixed order. The slide is a question slide if its `Tag_Question` tag reads "True", an evaluation slide if `Tag_Evaluation` does, and a results slide if `Tag_Results` does. Failing those, it falls back to the slide name and picks initial question, subjective question, conclusion or no-quiz. `GetPqpShapeType` returns an unknown shape type when the `Tag_PQPType` tag is empty. It also uses unknown as the starting value when the parsed number is outside 1 to 10, and only special-cases 11. The option reader branches on single choice, multi choice and true/false for objective options. It branches on matching order and matching pairs for sequence and matching options, and marks each objective option as `Option_True` or `Option_False`. All of these names come from the old `ZendaVik.TelneRex.Presentation` enums. That dependency is why the file still imports that namespace.

The need is to stop depending on that old set of names and use the quiz model's terms throughout. The enums should probably be reached through the `ZendaVik.TelneRex.Quiz` import this file already has. The mapping is mostly one to one:
- Evaluation becomes the "correct" slide, results becomes the final result slide, initial question becomes the start slide, conclusion becomes the finish slide, and no-quiz becomes `None`.
- Unknown shape type becomes `None`.
- Single choice becomes `MultipleChoice`, multi choice becomes `MultipleResponse`, and true/false stays `TrueFalse`.
- Matching order becomes `Sequence` and matching pairs becomes `Matching`.
- True/false answers become `Correct`/`Wrong`.

Once nothing here refers to the old namespace, I can drop its using directive.

I rename in place and keep the control flow. The other route would be a translation layer between the old enums and the new ones. That would keep the old namespace alive and add a second place to maintain the mapping. A direct rename keeps the tag checks, the slide-name switch and the sorting of sequence and matching options by `ShapeTop` as they are. Only the reported values change.

One mapping is not a pure rename. The subjective-question slide name now returns the same value as a tagged question slide, `PqpQuestionSlide`, so the two are no longer told apart by slide type. I need to check callers that branched on the subjective value and make sure they tell subjective questions apart some other way. Another spot stays on the old naming: building the correct-indicator shape tag still concatenates `PqpShapeType.PqpShapeType_CorrectIndicator.ToString()` with the option index and the correct flag. That string has to match tags already written into presentations, so I leave it alone. I should confirm the enum the file now resolves still has that member with that exact name.

The shape-type range check on the parsed `Tag_PQPType` number stays as it is: values at or below 0 or at or above 11 take the special path, and 11 looks at the shape name. Only the fallback's name changes. Further files move too and probably carry the matching enum definitions. Anything else that compared against the old members needs the same treatment for the build to pass.

A test should pin the slide classification for each tag and each slide name, including the fallback to `None` and the subjective case now coming back as `PqpQuestionSlide`. It should check that an empty PQP type tag yields `None`. For a single-choice question, it should check that options come back as `Correct` or `Wrong` with the right shape ids. For sequence and matching questions, it should check that options are still ordered top to bottom.